When a second scene loads, the duplicate configuration object is destroyed, but the one that survives is never re-initialised. Its cameras and related state stay bound to the previous scene. The board water level also carries over from one level to the next. Both should be reset cleanly for each new scene or level.

In Awake, the first PhysxConfiguration becomes the persistent Instance. Any later copy is destroyed, yet Init is then called on that same doomed copy. The static masks and manager singletons do get rebuilt that way. The surviving Instance, though, never re-runs Init, so its own fields, such as its cameras, still point at the old scene. Init is what rebuilds all of this, so the fix is to call Instance.Init() in Awake. I need to confirm that Instance is always assigned before that call. It should be on the first object, where Instance is this, so behaviour there does not change. Init will now run on the survivor on every scene load, so it has to be safe to repeat.

ClearLevel already turns battle off and clears every manager, but it leaves BoardWaterLevel at the last level's value. I'll reset it to float.MaxValue there, since the next level's boards set it again. I should check that nothing reads it before the boards do. A test should load a second scene and assert that the surviving instance's cameras belong to the new scene, and that after ClearLevel the BoardWaterLevel is float.MaxValue.